In the interstitial ad requester, the Admob load-failure handler stores the failed ad unit ID in a local variable named fbFailAdUnitId, as if it came from Facebook. The Facebook handler uses the same name. This misleads anyone reading the Admob path. The names should say what the value is, whichever network failed, with no change in behaviour.

Both failure delegates in WKInterstitialAdRequester do the same thing. The Admob OnAdFailedToLoad handler and the FB InterstitialAdDidFailWithError handler each log the error and destroy or dispose the ad. Each saves currentLayer.adId before moving currentLayer to nextStage. When no stage is left, each passes that saved ID to adListener.OnAdFailedToLoad. The local is called fbFailAdUnitId in both places, which is wrong for the Admob branch. Someone could easily think the Admob path reports a Facebook ID. The ID has to be captured before currentLayer advances, and that ordering is exactly why the local exists, so it is worth naming clearly.

I'll rename the local to a network-neutral failedAdUnitId in both handlers. Giving each branch its own network-specific name would also work, but it adds nothing, since the value means the same thing in both. This is purely a local rename. The arguments passed to OnAdFailedToLoad stay the same: sender and args.Message on the Admob side, null and error on the FB side. The fallback logic is untouched. There is no behaviour to test beyond the code still compiling. A test that the last failing stage reports its own ad ID would still hold.